On the CTW order receive-record search page, typing something that is not a number into the page-size box makes the search throw an error. Non-numeric page-size text should be ignored so the search runs with the pager's current page size, instead of breaking the page.

Right now the search reads txtPage.Text, and if the trimmed text is not empty it calls int.Parse on it. That value becomes pageSize and is written back to Pager1.PageSize. Input like "abc" or "10 rows" makes int.Parse throw a format exception, and the whole search fails. The comment above the block even says non-numeric text throws. I'll switch to int.TryParse and only override pageSize and the pager when parsing succeeds. TryParse fails on empty or whitespace text, so it also covers the old emptiness check and the branch stays a single condition. I'll update the comment to say non-numeric text is ignored and the pager's size is kept.

One edge case remains. TryParse accepts zero and negative numbers, and those still reach Pager1.PageSize the same way they do today. Whether the pager handles them probably needs a look, but I'm not changing that here. A test should check three cases: "abc" leaves Pager1.PageSize unchanged and the search runs, "25" sets the size to 25, and blank text keeps the pager's size.